When the measurement-completed CSV output is set to the data link format, a pass writes every due record for an entry into one file named after the current time, yyyyMMddHHmmss.csv. RecDataLink expects one file per check, named <check time as yyyyMMdd_HHmmss>-<member ID>.csv. It uses the part before the dash as its last upload time and reads the member ID from the part after it. So batched files named by write time do not give it what it needs. For the link format, each check should land in its own file with that name. Other formats should stay as they are.

Today the writer pass in OutPutSokuteiEveryCsvClass collects the kept .tml record files for an entry and sorts them ordinally. It builds a single path from AlcRecUtilityClass.NowDateTime() in yyyyMMddHHmmss form, appends all the records to that file and then deletes them. The header line is already skipped for the link format through IsLinkFormat(entry), so the content is right for RecDataLink. The file naming and grouping are wrong. RecDataLink takes one check per file and reads the check time and member ID from the name. A batch named after the write moment gives it neither.

The record files already carry what the name needs: they are named yyyyMMddHHmmss_ID.tml. For each record I can take the first eight characters as the date, the next six as the time and everything from position 15 on as the member ID. That gives yyyyMMdd_HHmmss-ID.csv. This relies on every kept record following that naming pattern. I could instead parse each record's contents for the time and ID, but the file name is the cheaper source and matches how the records are created.

To avoid duplicating the write-then-delete logic, I'll move it into one method, WriteCsv. It takes the entry, the target path and the files, and it keeps the existing behaviour: create the folder, append with CsvEncoding, write the header only when the setting is on, the stream is empty and the format is not link, delete the records after writing, and log MSG_TEMP_NG on an exception. Non-link entries call it once with the timestamped path and all files, exactly as now. Link entries call it once per record with a one-element array. One side effect is useful: a failure on one check's file only leaves that record behind for the next pass instead of blocking the whole batch. I'll make the method protected virtual so a subclass or test can step in.

Edge cases: two records with the same second and member ID would map to the same file. Because the writer opens in append mode, the second is added to the first rather than lost. The ordinal sort still decides processing order, so files are written in check-time order. The header check now runs per file, but for the link format it never fires anyway. The class summary should say the link format writes one file per check, named as RecDataLink names them.

The test should produce two checks for different members, such as 12 at 09:30:00 and 345 at 09:31:00 on 2026-12-13. It should then assert that the folder holds exactly 20261213_093000-12.csv and 20261213_093100-345.csv, compared in sorted order, before RecDataLink picks them up. The RecDataLink tests are also being aligned to read the data folder and settings under the AlcRec_Demo key. That is worth rechecking so the end-to-end run finds these files.